The example client host builds a ClientRootLifetimeScope that now also needs a processing manager component to register. Without one, the example's root scope is incompletely wired and probably fails when it resolves. The host should provide everything the root scope expects so the example keeps running.

The host bootstrap creates a GlobalSettingsManager and wires a localization manager into it. It then creates a ClientRootLifetimeScope GameObject and injects the settings into the private _globalSettingsManager field through UnityHost.SetField. ClientRootLifetimeScope now has a second serialized field, _processingManagerForComponent. Configure passes it to RegisterInstance. Left unset, that field is null when the scope configures. It probably fails or registers nothing useful, and anything that depends on it breaks.

I'll follow the existing pattern: create a GameObject named "ProcessingManager", add a ProcessingManagerForComponent to it, and set it on the scope through the same reflection helper. I'll also import Elrenex.Core.GameState. The download manager and the addressable loader are built inside Configure, so the host doesn't need to supply them. I should check whether setting fields after AddComponent comes too late, in case the scope builds in Awake. The existing settings field is set the same way, so this probably works. A test should confirm that ProcessingManagerForComponent resolves from the root scope.